Error responses across the Web API controllers label the same failure in different ways. One controller tags an RsaException as `Rsa`, another as `RsaException`, another as `Generic` or `MyMessage`. ODBC failures appear as `Database` or `OdbcException`. Catch-all errors appear as `Net`, `Exception`, `GenericException` or `Generic`. The same applies to the DbMessage codes passed to DbUtils.SqlWrite for insert, bulk insert, update and delete. Clients cannot reliably tell an RSA error from a database or generic one. Every controller should report each kind of failure and each write operation with one consistent code.

In this controller under Rentri.Codifiche, every action has the same catch ladder. RsaException becomes an RsaResponse tagged `ExceptionsType.Rsa`. OdbcException takes the first NativeError when there is one and is tagged `ExceptionsType.Database`. Anything else is tagged `ExceptionsType.Net`. Then CreateHttpResponseException wraps the response, usually with InternalServerError. The write paths call DbUtils.SqlWrite with `DbMessage.SyncIns` for the per-row bulk loop, `InsertRq` for insert, `EditRq` for the two update paths and `DeleteRq` for delete.

The root problem is that the enums have collected several names for the same thing, and each controller picked its own. The listini controller uses `Generic` for RSA errors and `Exception` for catch-alls. Another controller uses `MyMessage`, and a third uses `RsaException`, `OdbcException` and `GenericException`. For anyone consuming the JSON error payload, "Generic" means an RSA error in one place and an unexpected .NET exception in another. That ambiguity is the actual defect. I am settling on one canonical set: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for the exception kinds, and `DB_INSERT`, `DB_UPDATE`, `DB_DELETE` and `DB_BULK_INS` for the write messages. I am renaming rather than adding aliases. Aliases would keep the old spellings compilable and let them creep back in. Renaming forces every call site to be revisited, so the compiler finds the stragglers for me.

In this file the change is mechanical but has to be exact. `Rsa` maps to `RSA_EXCEPTION` everywhere, including both branches of the delete handler. There, a `RsaException.CancelErr` still maps to Forbidden and every other RSA error to InternalServerError. Only the type tag changes, not the status split. `Database` maps to `ODBC_EXCEPTION`. `Net` maps to `GENERIC_EXCEPTION`. The bulk loop is a small edge case. It does not throw; it stores the RsaResponse in `rval.ex` per row, in its own inner try/catch. Those three assignments need the same renames or that endpoint would disagree with its siblings. `SyncIns` becomes `DB_BULK_INS`, since it is the row-by-row bulk insert path. `InsertRq` becomes `DB_INSERT`. Both `EditRq` calls become `DB_UPDATE`, the one without a connection and the one using `ref cm`. `DeleteRq` becomes `DB_DELETE`.

What I must not do is change the meaning of any DbMessage value. MaterialiDb.Write probably switches on the message to choose between insert, update and delete SQL, so that code needs a look. The renamed members must keep the semantics the old ones had, or the writer will run the wrong statement. The same concern applies to the serialized ExceptionsType. If RsaResponse writes the enum as an integer, the numeric values matter to clients. If it writes it as a string, the wire text changes from e.g. "Database" to "ODBC_EXCEPTION", and client code that matches on names needs updating. I still need to check which it is before release.

Beyond this file, the enum definitions themselves change, along with every other controller using the old names. The controllers shown here are examples. A project-wide search for the old member names should come back empty once the build is green.

For tests, I want each catch path in at least one endpoint to produce the expected type. An RsaException should yield RSA_EXCEPTION with its error code. An OdbcException should yield ODBC_EXCEPTION with the first NativeError, or 0 when there are no errors. Any other exception should yield GENERIC_EXCEPTION with code 0. Delete cancellation should still return Forbidden. I also want to confirm that insert, update and delete on materials still hit the right SQL after the message renames.